The first item of the warning 173 report (Инструкция 19.1) lists loan UK next to contract UK. A loan UK already appears under item 3, so in item 1 it shows up twice in the grid, in its «Подробности» and in the exported WARN_173_19_1_1 workbook. Item 1 should list contracts' UK only.

Each row should also show «Предполагаемая дата выявления нарушения», 34 working days after the month of the expected date, and the days left until it. The form's filters «Осталось дней до наступления ожидаемого срока не более», «Не показывать нарушения, по которым предполагаемая дата выявления нарушения уже наступила» and «Количество дней до предполагаемой даты выявления нарушения от ... до» should pick rows by those dates, so users can see which violations are coming up.

Today the test Warning173_ShowsTheClientsUkInTheReport expects item 1 to hold both 12020001/1481/0000/2/1 and 12020002/1481/0000/6/1. That gives five rows in the filtered grid, a «Подробности» line for «пункт 1 12020002», and both numbers in the WARN_173_19_1_1 workbook. The 6-type UK is the loan, and it already has its own rows under item 3 (основной долг and процентные платежи). Item 1 is about contracts, so the loan has no place there. I am changing the expectations to match: four rows (two per UK, for the other items), no item 1 detail for 12020002, and only 12020001 in the item 1 workbook.

The other part of the need is the date of finding. I pin it down on a known row. 12020001's expected date is 31.12.2026. Counting 34 working days after the end of December gives 17.02.2027, and DAYS_BEFORE is that date minus today. I read D_END_SAN_PERIOD and DAYS_BEFORE through FormattedValue and take the distinct pairs for that UK. That checks both the text the user sees and that each row of the UK gets the same values. The working-day calendar is probably what decides 17.02, so I take that value as the spec and do not work it out in the test.

The filters need rows whose dates sit on either side of today. Fixed dates like the 2026–2027 ones cannot do that. So I add a separate client, «Сроки». It gets four contracts made with DOGOVOR_INSERT and UK_INSERT, as the contract and UK cards save them. Their ends are half a year ago, yesterday, in 20 days and in two years. Then I pick that client with Jobs12_ToDoTests.PickResident after resetting the group to index 0, apply each setting, and record the distinct eight-digit prefixes.

The expectations follow from the wording. With the expected-date filter at 0, only the dates that have come stay: 12020004 and 12020005. At 30, 12020006 joins because it is due in 20 days, and two years stays out. Back at 0 with «не показывать … уже наступила», the half-year-old one drops out, since its month plus 34 working days is long past. Yesterday's month plus 34 working days is still ahead, even when yesterday falls in the previous month. Switching to rbDays with 1–200 leaves 12020005 and 12020006. The old one has negative days and the two-year one has far more than 200. I leave chkPR_END_SAN_PERIOD ticked for that last run, which also checks that the date of finding behind the range is still ahead.

One edge is that the terms client is not in the group, so the byGroup comparison with listed still holds. I create that client after the main fixtures but before the form opens, and select it only after listed is taken, so that order alone does not keep it out of listed. listed is taken with the default filters before the group is picked, so I still need to check that those defaults hide the far-off dates. The half-year-ago contract needs a contract date before its end, so D_KONTR is a year back. Each contract gets a distinct N_KONTR built from the UK prefix.

Outside the test, the report query for item 1 probably has to limit itself to contract UK and return D_END_SAN_PERIOD and DAYS_BEFORE. The form needs the grid columns and has to wire the three filter controls into its filtering. The Excel export for item 1 should likewise drop loan UK. The comment above the test gets the new rules, so the spec sits next to the check.